When a profile with no attached TouchPanels is started, the VR overlay is never synchronized. Any VR overlay state left from a previous profile can then linger or fail to update. The auto-open browser logic also tracks which ports already have a tab, and that tracking is touched without protection while Stop() may be clearing it. A concurrent start and stop could then open a duplicate tab or corrupt the set. Empty profiles should still bring VR into sync, and each port should get at most one auto-opened tab even under concurrent start/stop.

In StartForProfile, when LoadPanelsForProfile returns zero configs, the method logs TPR-001 and returns early, ahead of the timer, the DCS hooks and the VR sync. Stop() deliberately leaves the VR overlay for "the next SyncVr", so a switch to an empty profile never reaches that SyncVr. The overlay keeps whatever the previous profile left. I'll call SyncVr() just before the early return, so VR reflects the empty profile. The timer and DCS hooks stay skipped and IsRunning stays false, and I'll update the comment to say so. I'm not putting the call after the whole start path because that would mean running the timer setup for nothing. Whether SyncVr handles an empty panel list cleanly still needs a look.

The browser launch loop checks _launchedPorts.Contains and then calls Add as two separate steps, and Stop() calls _launchedPorts.Clear() with no lock. This loop probably runs off the calling thread, so the check-then-add can race with another launch or with Clear. I'll fold the check into a single Add under lock(_launchedPorts) and continue when Add returns false. That gives one atomic test-and-set per port, and the lock is cheap. Stop() takes the same lock around Clear. The Enabled and AutoOpenBrowser filters stay outside the lock because they only read the config.

Tests should cover three things. First, starting an empty profile calls the VR sync and leaves IsRunning false. Second, two panels sharing a port open exactly one tab. Third, a Stop followed by a fresh start may open tabs again.